When reports arrive before the Live Data tab has ever been opened, the report window shows each report's header once the tab is opened. Clicking a report row, however, does not show the values that the last report carried for its dataset items. The Dataset items list should show the value of every item from the most recent report for that control block. This must hold for reports received before the tab was first opened and for reports received afterwards. Without it, users cannot see what a report actually contained.

When a report comes in, the loop over `_ReportBlockCollection` finds every block whose `RcbRef` and `ServerIndex` match the report. For each one it builds a `ReportHeader` into `rcb.RCBInfo.Header`, so `FillReports` can show the header even though the window has no rows yet. Nothing stores the report's values on the block, though. A row click therefore has no values to show for reports that came before the tab existed. I want the same loop to also run `fillReportDataSets` on `rcb.RCBInfo.Datset` with `rptStruct.gReportStringDataBuff` and keep the result. That way the block carries the last report's values as well as its header. I only do this when the dataset has at least one DA or DO, because an empty dataset has nothing to fill. The existing try/catch still covers any parse failure.

Filling alone is not enough, because the DA lookup inside `fillReportDataSets` compares `SclLeaf.SCLDetails` to the leaf's `SCLDetails` with the IED name replaced out. That comparison probably fails for these leaves, so the values never land. The DO search below it already matches by `LeafName`, so I switch the DA match to `LeafName` too. This is more consistent and simpler than trying to normalise the two `SCLDetails` strings. One thing still needs a look: leaf names like `GGIO1.ST.Ind1.stVal` may not include the logical device. In that case the first DA with the same leaf name in another LD would take the value.

The test should send two reports, one with `Ind1.stVal` and one with `AnIn1.f`, before opening the tab, then click the row and expect both items with their values. It should then send a new `AnIn1.f` value after the tab is open and expect the row to pick it up.